The forecast's upper and lower borders use the wrong seasonal sigma. Each forecast period takes the sigma for the season position counted from zero, not the position it actually falls on after the history. When the history length is not a multiple of the season length, the borders are shifted against the seasons.

Today, in the two places that build MaxF and MinF, the season index t is computed as i modulo InXP, where i is the forecast step. So the first forecast period always takes S[0]. But forecast period i comes right after DataCount historical points, so its season position is (DataCount + i) modulo InXP. When DataCount is a multiple of InXP the two agree. Otherwise every border uses a sigma from the wrong season, which matters most for sparse series where some positions have zero sales. I will offset by DataCount and keep the existing modulo expression. Since the operands are ints, the division is already integer, so the result stays in 0..InXP-1 and indexes S safely.

The same pattern appears in sibling files with their own history-length variables, Time, n and row. Those need the same offset so that the borders stay consistent across methods. A test should use a history whose length is not a multiple of the season, for example 40 periods with season 12. It should check that TopBorder[i] minus Forecast[i] equals Sigma[(40 + i) % 12] for each step.